Some comments in the ArCon scene code are written in Russian, and others are in German. This file has them in its class summary, in the doc for HideHostedUnder, in the doc for Update and in inline notes. Some of them also point to spec sections such as "§2.6" or "§39" that a reader may not be able to look up. Anyone who reads only English cannot easily follow what the end-of-game overlay does. The wanted outcome is English-only comments that explain the intent in plain words and do not change any behaviour.

The EndOfGameOverlayController shows a copy of the end-of-game screen inside the dispatcher's virtual screen. It offers the same "Save current solution" and "New game" buttons and leaves out the fields for the task, the solution and the guess. Its class summary, the doc on HideHostedUnder, the note beside the empty SetCancelAction handler, the note on the BottomBar anchoring and the summary on Update are all in Russian. Several of them name spec sections like §2.6, §39 or FullWidthPixels. Another comment in the same method is already in English ("The layout metrics depend on the minimal Y/X ratio..."), so the file mixes the two languages. The ArCon settings code has German doc comments with the same problem.

I am translating these in place, not rewriting the docs from scratch. Each comment already says the right thing, and only the language and the references are in the way. Where a comment cites a section number, I describe the behaviour itself, and that depends on what the nearby code actually does. For example, the screen does not close with Back, which is why the cancel action is a no-op. The bottom bar spans the full width because its anchors run from 0 to 1 horizontally. I am also dropping the FullWidthPixels reference. I have not confirmed where that identifier lives, so naming it in the comment could mislead a reader.

The code stays exactly the same: no identifiers, anchors, pivots or handlers change. Because of that, no test is needed beyond the project still compiling. I should keep the XML doc tags well-formed, including the single-line summary on Update, so generated docs and IDE hints still work. The German comments in the settings code get the same treatment, including the see cref to ArConUiStyleProvider.ThemeChanged. Other files in the ArCon folder probably carry non-English comments too and still need a look.